Nothing checks that a disciple can write a martial-art summary in the class room. A player plans a summary from the class room screen, and the schedule should then send a qualified disciple to write it. It should finish with the "written" and "collected" messages and produce no errors. Right now this whole flow can break silently. I want an end-to-end test that drives it through the real UI the way a player would. It should run without changing the shared test world that other tests rely on.

The room tests already exercise other rooms through the UI, such as the quiet room's zhenqi gathering. They use helpers like CraftTests.Room, Disciple(), WorkInRoom and BootedGame.Errors. Nothing yet covers the class room's writing dispatch. Writing a summary needs a disciple who knows the skill, here changquan, at level 500. A fresh school cannot reach that level by training within a test's span of about twelve game years. So the player has to raise the level through the debug menu action "设置武学等级".

Setting a founder's changquan to 500 would change later training and draws in the shared world. For that reason I run the scenario in its own world through EditorSaveTests.SecondStart.Play, passing the test type and the name of a static method. I call NewGameSetup.EnsureSchoolConfirmed first, because the fresh world needs a confirmed school. The skill has to be learned the way a player learns it. The manual is collected with LeftoverTests.CollectChangquan. Then I switch to the training tab, click LearnMartialBtn, and pick changquan from PanelSelectMartialList. After that the debug panel sets the level. PanelSelectMartialSkill opens on a tab filtered by skill type. I toggle the tab for changquan's first type and wait two frames so the list fills before I pick the skill and enter 500.

Next I open the class room, click AddSummaryBtn, pick changquan, and close the panel. That plans the summary; I don't write it directly, so the test covers the planning path. I clear the log before WorkInRoom, so any errors I see come from the writing phase. WorkInRoom runs until TrainingRoomModel.Instance.ContainsSummary("changquan") is true.

The test should check three things. The records must include both "<color=#FFFFFF>长拳</color>的心得写成了。" and "收藏了<color=#FFFFFF>长拳</color>心得。". I use a subset check because other events may log records too. The engine log must also contain no errors. The test uses helpers from several other test classes, so I need to confirm they are accessible from here.